An LED animation channel moving to the next event in a sequence breaks if that event entry exists but has no animation assigned. When that happens the channel should stop quietly, just as it already does for a null event entry. Without that, a half-configured event list can fault during playback.

When the current event's loops run out, the channel moves on to the next entry in m_Event.m_EventsData. If that entry is non-null, it sets m_Animating, copies m_LoopingAmount and carries on playing. The only guard checks whether the event itself is null, so an entry with a null m_Animation passes through. That entry's animation data, such as m_DelayBetweenKeyFrame, is read later and would then throw. I'm widening the existing guard to also require m_CurrentEvent.m_Animation, and I'm updating the comment to match. That reuses the established stop path: m_Animating goes false, the component disables, and the done callback is not called. I'm doing that instead of skipping ahead to the next valid entry, which would change the sequencing semantics.

The first event chosen when playback starts probably needs the same check, and that still needs a look. A test should build a sequence whose second entry has no animation. It should confirm the channel disables itself without throwing and without firing the completion callback.